The novice gift store test is only a probe today. It plays through the lobby gift button, the novice teach panel and the claim flow, then always fails so that the screen dump gets printed. It checks nothing. Turn it into a real regression test that confirms the novice diamond gift can be claimed once, the player gets the diamonds, and the lobby shows the new balance.

Right now the test runs the script through GameRun.Play: it logs into the lobby, clicks MainUi_Up/UpBtn/GiftBtn2, dumps NoviceTeach and InfoBox, confirms the dialog, clicks NoviceTeach/GetBtn and dumps InfoBox again. Then it ends with Assert.True(false, aScreen + aRun.mErr). That line is there only so a person can read the output, so the test can never pass. Since I now know what the flow produces, I can replace that forced failure with real expectations. I also need to add one more step that dumps the lobby's MainUi_Up/UpFrame/Jewel, because the balance label is what the player actually sees.

The test should check five things. First, mErr contains no exception. Second, the gift button has its Light child and NoviceTeach has LimitActivity. Third, the InfoBox text says "Diamonds received" and the "gh.(2)</color>" fragment appears. Fourth, the Rec008_004@1 request is sent exactly once, which I count with the existing Count helper so that a doubled claim gets caught. Fifth, both the UI and the server agree on 60: the Word_Jewel_Num label reads "60" and aState.mPlayers[0].mBase.KeepData.Diamond equals 60u. Checking both the label and the stored diamonds separates a display bug from a bug in granting the reward.